Exporting a project to the SQLite file produces wrong rows when a table holds more than one record. One command object is reused for every row in every table loop, and each pass adds a fresh set of named parameters without dropping the previous row's set. From the second row on, the command carries several parameters with the same name, so what gets written depends on how the provider resolves duplicates, not on the current record. Each exported row must carry exactly the values of its own record, in every table, no matter how many rows come before it.

The export writes several tables in sequence: the first ones keyed by item.GetId(), then Leitung, VerlinktesDeckblatt and VerlinktesBlatt. For each record the loop rebuilds CommandText on the shared sQLiteCommand and then calls Parameters.AddWithValue for @1, @2 and onward. Nothing ever empties the collection. After the first record it holds one set of names; after the second it holds two entries named @1, two named @2, and so on. The first column of every table is the revision string, which DeleteProjectData later uses to find a revision's rows, so that column and all the others are affected alike.

The cause is the mismatch between what is replaced and what is accumulated. CommandText is assigned fresh on each pass, but the parameters are appended. Which of several same-named entries SQLite binds is up to the provider. If it picks the earliest one, every row probably repeats the first record's values, and since the statements are "Insert Or Ignore", rows whose key collides with an earlier one are probably dropped without any error. Either way the output no longer follows the record being written. The collection also keeps growing across table loops: leftovers from earlier loops, such as names the later statement never mentions, ride along into the next table's inserts.

I will empty the parameter collection right after the statement text is set and before the first AddWithValue, in each of the seven loops. I considered two alternatives. One is creating a new command per row, but the command is shared deliberately for the whole run, and changing its lifetime is a larger edit than the bug warrants. The other is adding the parameters once per table and only setting their values per row, but the loops rebuild CommandText per row and each table uses a different set of names, including the gap from @22 to @89 in the two wide tables, so the prepare-once shape does not fit the code as written. Clearing per pass matches the per-pass rebuild of the text and keeps every loop self-contained.

Edge cases are mild. On the very first pass the collection is already empty, so the clear does nothing. At the boundary between loops it removes the previous table's names, which is what each statement needs, since every name it refers to is added again right after. The second table's statement mixes fifteen placeholders with literal empty strings; after the clear, only those fifteen names are present, matching the text. The wide tables skip @23 through @88; with a clean collection nothing stale can sit in that range.

The same reuse pattern appears in the other export writers, which also rebuild text and append parameters inside loops, so they need the same treatment, and any comment there that describes parameters piling up or only CommandText being replaced should be corrected to say the parameters are replaced per row too. I will look through the rest of the export code for any loop that reuses a command the same way.

A test should export a project with at least two records in each table and read the file back, checking that every row holds its own record's id, fields and revision rather than the first record's, and that the row count equals the record count so nothing is silently ignored. It should also assert that after each insert the command's parameter count equals the number of names added for that row.